This is a readability cleanup in the player progression code. In LevelUp, the local variable `levelChecker` holds the level that gets passed to `AppController.Instance.OnLevelUp`, but its name suggests a check rather than the new level. AddCoins also goes through a needless temporary. Behaviour must stay exactly the same.

LevelUp works out the level in one of two ways. When `usingNewLevelUpData` is set, it takes the result of `SecurePrefs.AddInt("user_level", 1)`. Otherwise it uses `(int)(Experience / 200)`. It then calls `LevelUpMission()` and passes the value to `AppController.Instance.OnLevelUp`. Since the value is always the level being reached, `newLevel` says what it is, and `levelChecker` misleads readers into looking for a comparison that never happens. I'm only renaming the local. I'm keeping the two branches, the order of calls and the `int` cast, so nothing moves.

AddCoins stores the result of `SecurePrefs.AddLong("coins", coins)` in a local and returns it straight away. Returning the call directly does the same thing. Neither change alters public signatures or callers, and the cleanups in the shop bundle and level progress files are separate. I don't need a new test. Existing level-up coverage should still show OnLevelUp receiving the same value on both paths.